The setup-saving helper is misspelled as `saveSetuData`, and the same kind of typo and sloppy naming shows up elsewhere. One example is a region called "Evemt". Misspelled names make the code harder to search and read. The wanted outcome is correctly spelled identifiers, with behaviour exactly as before.

The static helper on `LoadDataFromSetup` that inserts or updates a row by name and then rewrites the whole setup file is called `saveSetuData`. Here it is called twice, to persist `APP_BACKCOLOR_FRAME` and `APP_BACKCOLOR_BODY` as ARGB strings under the `setupColor` keys. I'm renaming the method to `saveSetupData`. Because it is a compile-time name, every caller has to change along with the declaration. These two calls are ones I know about, and I still need to search the project for any others. There is no behaviour change, so the keys, the values and the ARGB conversion stay exactly as they are.

I'm doing the rest of the naming cleanup in the same pass. That covers the "Evemt" region, a local array named `Decrypt`, and an `m_streamWriter` local. There is also a file-writing branch whose two arms were identical and can be collapsed. The real check here is that the build succeeds. A quick test that saves the colours and reloads them would confirm they still round-trip.